Several tests reach the store in the same way: clear the level, wait until the player's exitSequence reaches 2, then wait one more step to read the store status. Each test copies these steps. The setup should be written in one place, so the tests stay short and keep agreeing on what "standing at the store" means.

Right now, two tests in RuleTests and the store test in LevelTests each call ClearLevel, then Until(() => player.exitSequence == 2). Most of them then call Do("wait 1") to get the store status string. TheSaveMadeAtTheStoreResumesInTheNextProgramStart is different: it never reads the status and stops after the Until. If the way to reach the store changes, for example a different sequence number or an extra wait, every copy has to be edited. I'll add a ReachStore helper on Game that runs all three steps and returns the status string. It sits next to ClearLevel and EnterHouse, which already wrap multi-step setup like this.

For the save test, the helper also adds the extra "wait 1". I'll just ignore the return value there. I need to check that one more tick doesn't change any of the kept fields (level, cash, health, ammo, tiers) before the test reads them from game.player. It probably doesn't, but I should confirm. Apart from that, the tests behave exactly as before, so the existing assertions are the coverage, and no new test is needed.